When the worksheet looks for the last filled row in the "Förs" column, it never checks the very first row of this year or of last year. If only that first row holds a value, it goes unnoticed. The first row must count like any other.

In P_2198 the backward scans for the last filled row start at the top control number, 228005209 for this year and 228000169 for last year. Each scan steps down while controlno is strictly greater than the base, 228005001 or 228000001. The strict comparison is an off-by-one: the loop stops before it ever reads the base control number. So a value sitting only in the first row is missed, and the code acts as if the column were empty. In the this-year branch that means it wrongly falls through to searching last year.

The fix is to make the lower bound inclusive (>=) in all three loops. Two are in the earlier method that uses lastMult, and one is in the method that uses thisMult. I keep the same loop shape rather than reworking the search, because the only defect is the bound. I still need to check that 228005001 and 228000001 really are valid first-row controls in GetXField and not off-by-one sentinels. A test should fill only the first row in each year and confirm that foundRow becomes true at that control number.